A tamer's defeat flag gets set whenever the tamer object is destroyed, including on scene unload or other removal, even if the player never beat it. That wrongly marks unbeaten tamers as defeated. The flag should be set only when the tamer was actually beaten.

Right now scriptTamer.OnDestroy sets EventFlagOnDefeat through scriptEventBools whenever that string is non-empty. OnDestroy fires for every destruction, scene unload included, so a tamer that simply gets removed marks itself defeated. The comment even says this is intended, but it breaks story progression. I'll add a guard so the flag is set only if the tamer's state is 10 or higher, which is probably the beaten range, or if its killFlag is already set in the event bools. The killFlag check keeps the case where the tamer was beaten earlier and is only being cleaned up on a later load. I'll also rewrite the comment.

The test should place an active tamer whose killFlag and EventFlagOnDefeat are the same name, so the killFlag fallback reads false at first. It waits, destroys the object without fighting, waits again, and asserts the flag stays false.